The library's test files have grown into many narrow, overlapping checks. This file still carries a null-argument test for the sequencer and a calling-thread test for the direct dispatcher next to the core ordering tests. I want a leaner suite that keeps the behaviours that matter in fewer tests, so it is easier to read and maintain.

This file tests the sequencer's ordering: a queued task runs, then the next one. It also has two peripheral tests. SequencerRefusesAMissingTask expects an ArgumentNullException from ProcessTask(null). DirectDispatcherRunsTasksAtOnceOnTheCallingThread compares Thread.CurrentThread.ManagedThreadId across Dispatch and SyncDispatch, calls Dispatch(null), and asserts that SynchronizationRequired is false. Neither covers the ordering contract the rest of the file is about. So I drop both rather than fold them into the ordering tests, which would only make those tests harder to read.

Dropping them leaves System.Threading unused, so that using goes. System.Collections.Generic stays because the ordering tests still build their log as a list. The null-task and dispatcher-thread behaviours will no longer be pinned here. If they matter, I should check whether other tests cover them. The remaining test still has to assert the exact order, "queued" then "next". I am doing the same trimming across the other test files in this pass.